Callers that want to refresh the bunker or territory slot lists in the underground bunker dialog currently have to pass an on/off flag even when they only want a plain refresh. Refreshing with the default "off" state should need no argument, so other screens can trigger it simply.

In UnderBunkerDlg, UpdateBunkerSlot walks the rolling objects of _Bunker_InfinityGrid, and UpdateTerritorySlot does the same for _TerInfinityGrid. Both take a required bool IsOn. Some callers, probably in other files that are changing along with this one, only need to refresh the slots without setting the "on" state. With the parameter required, every such call has to spell out false, and a no-argument call, for example one wired up as a plain refresh callback, does not compile.

I'll give both parameters a default of false. That keeps every existing call that passes a value working exactly as before. I won't add separate overloads, because that would duplicate the loop bodies. Each call site that now passes false explicitly should be checked against its intent. A test should confirm that calling either method with no argument gives the same slot state as calling it with false.